The test harness has two separate ways to tap a point on the screen. The game-side helper presses, steps, releases and steps with its own frame calls, while the program's world-point tap does the same steps with its own frame timing. The two can drift apart, so a tap may behave differently depending on which helper a script uses. The scripted run in the main program also copies the same "pick a unit, tap a field, log the gold" steps in two places. I want one tap behaviour for both world and screen points, and one place that does unit placement, with the logged output unchanged.

Right now `Program.Tap(world)` converts the point with `Camera.main.WorldToScreenPoint`, calls `Host.Press`, then `Host.Frame(FrameTime)`, `Host.Release()` and `Host.Frame(FrameTime)`. `Game.Tap` already forwards to it, but `Game.TapScreen` carries its own copy of press/release with `Frames(1)` between the steps. That is the source of the drift. Whether `Game.Frames(1)` advances by exactly the same time as `Host.Frame(FrameTime)` still needs a look. Either way it is a second implementation that can fall out of step.

I will split `Program.Tap` so the screen-space half stands alone as a public screen-point tap. The world version becomes a one-line conversion into it. `Game.TapScreen` then forwards to it the same way `Game.Tap` already does. The other option is to make the program call into `Game`. But `Game` already depends on `Program` for `Tap`, so the dependency should keep pointing that direction. Any script that used `Game.TapScreen` now gets `FrameTime` steps. If `Game.Frames` did anything different, those scripts need checking.

The placement code in `Main` appears twice: once in the initial loop of ten (the tank at index 4, swordsmen elsewhere), and once in the every-5-seconds reinforcement. Both build `new Vector3(-18 + 4 * column, 0, 10)`, call `UnitSec`, tap, and log the same `Step` line. I will pull that into a small static helper that takes the manager, the unit index and the column. The reinforcement branch currently ends with `continue` when gold is below `StaticVariables.UnitPrices[0]` or `DusmanListesi` is empty. Because placement is the last thing in the loop body, flipping that to a positive condition (gold at or above the price and at least one enemy) keeps the behaviour the same. I have to keep `>=` and `> 0` exact so the boundary where gold equals the price still places a unit.

For testing, the console transcript of the run should come out the same as before. That means the same sequence of "pick …, tap field at …" lines with the same coordinates and gold. The column for reinforcements must still cycle through `seconds / 5 % 10`. The star count at the end must not change. A separate check should tap a screen point through `Game.TapScreen` and confirm it registers like a world tap on the same spot.